Four WinRT enums in the ABI.Windows.UI.WindowManagement namespace each carry their own private copy of the COM interface-entry table used when a boxed value is handed to native code: AppWindowClosedReason, AppWindowFrameStyle, AppWindowPresentationKind and AppWindowTitleBarVisibility. Equivalent tables already exist elsewhere in the same namespace. The duplicates add static initialization work and code size, and two tables for the same type can drift apart. These marshallers should use the single existing table for each enum. The local copies should go, and the COM-visible behaviour of boxed values must stay exactly the same.

Today each of the four enum marshallers has a ComputeVtables override. It sets count to the size of ReferenceInterfaceEntries divided by the size of ComInterfaceEntry, then returns a pointer to a static Entries field. That field lives on a local class: AppWindowClosedReasonInterfaceEntries, AppWindowFrameStyleInterfaceEntries, and so on. Each such field is marked FixedAddressValueType, which is what makes Unsafe.AsPointer on it sound. Its static constructor fills IReferenceValue with the IID from WindowsRuntimeTypeSignature.GetReferenceIID(typeof(enum)) and the matching per-enum Vtable. It also fills IPropertyValue with the OtherTypeVtable, followed by IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown from the well-known IIDs and impls.

The problem is that the namespace already has entry tables named jv, jz, kf and kn, which appear to serve these same enums. Keeping both sets means two fixed-address statics and two static constructors per type. It also means two places that must agree on the layout. I would rather have one source of truth and delete the local classes.

So I point each ComputeVtables at the shared table: jv for AppWindowClosedReason, jz for AppWindowFrameStyle, kf for AppWindowPresentationKind and kn for AppWindowTitleBarVisibility. Then I drop the four local entry classes. I could do the reverse and keep the local classes, redirecting the others here. But the shared tables are what the rest of the namespace presumably relies on, and this file is the one holding the extra copies. The names of the shared classes are unclear to me, which is exactly why I have to check what each one contains rather than trust the pairing.

That check is the main edge case. Each target must be declared as ReferenceInterfaceEntries, or the count computed from sizeof(ReferenceInterfaceEntries) would no longer describe the block the pointer refers to. Each must also be FixedAddressValueType, because handing ComWrappers a pointer into a movable static would be wrong. Most importantly, each must set IReferenceValue to the IReference IID and vtable of the right enum. If jz were actually filled for a different enum, boxed AppWindowFrameStyle values would answer QueryInterface with the wrong IReference<T>, and nothing would fail at compile time. I also want the IPropertyValue slot to use the same OtherTypeVtable and the remaining well-known entries to be in the same order.

Beyond this file, the four per-enum Vtable classes stay. The local entry classes were referencing them, so I still need to confirm that the shared tables use them too, or that something else does, so they do not become dead code. Since no other file changes alongside this, the shared tables must already exist and be reachable from this namespace, which I will verify before building. Nothing else in the project should have referred to the local entry class names, but a quick search is cheap.

A test should box each of the four enums and pass it to native code. It should then query for the IReference<T> IID derived from GetReferenceIID and read the value back, checking that it round-trips. It should also confirm that IPropertyValue, IStringable and IAgileObject are still answered. Running the test for all four enums guards against a mismatched pairing between an enum and its table.